The stored-procedure calls built by the model search methods insert the session ID into the EXEC text bare. When the session ID is not a plain number, the generated SQL is malformed and the search fails. The session ID should be passed as a proper string literal, and a missing session should still be passed as NULL.

Search() builds the EXEC string by concatenation. It appends @SessionUserID unquoted, then "@SessionID = " followed directly by Utils.GetSessionValue(Sessions.SessionID). That works only if the session value happens to be a valid bare SQL token. Any alphanumeric or GUID-like session ID probably produces a syntax error or is read as an identifier. I don't want to hard-code quotes around the value either. A missing session would then become a quoted empty or 'NULL' string instead of SQL NULL. So I'll wrap the value in a helper that adds single quotes unless the value is null. I still need to check whether that helper doubles embedded quotes. @SessionUserID stays as it is.

The same bare concatenation appears in many other model classes. Named, positional, interpolated and string.Join styles should all get the same wrapping so the procedures receive consistent input. A test should check that a session value comes out as @SessionID = '<value>', and that an absent session yields NULL.